The UI-driven test suites each have their own copy of "type these keys" and "run frames until something is true". The copies disagree on frame caps, on whether and when they sleep to give the game's background threads time, and on whether they report success. Some wait a fixed number of frames instead of waiting for the expected state. On a busy machine this makes the tests flaky, and each fix has to be repeated in every file. I want one consistent frame-waiting and key-typing behaviour that all of these tests use, so timing problems are fixed in one place.

In this file, the waiting is written out several times. StartToTheMainMenu runs up to 600 frames and never sleeps. The console-typing test adds the characters one by one and runs up to 20000 frames, sleeping a millisecond per frame after frame 400. The private RunUntil does the same with a default cap of 3000 and returns the condition. The two settings tests each loop up to 300 frames with no sleep while they look for the VSettingsWindow on top of the PadStack. Type and Press add each character to keyboard.Keys, and Press then runs a fixed 30 frames. The other test files have their own versions. One sleeps after frame 100, some sleep on every frame, one never sleeps, and some just run a fixed count after a key. The game does real work on other threads: the keyboard reader, sector generation, and tasks. A loop that never yields, or yields too late, can use up its cap before that work lands.

My plan is a shared internal static Frames.RunUntil(done, cap = 3000). It runs EngineHost.RunFrame until done holds or the cap is reached, sleeps a millisecond per frame past frame 300, and returns done(). Next to it go keyboard helpers: Type, which queues the keys, and Press, which queues the keys and then runs frames, optionally until a condition with a cap. In this file I keep the private Type, RunUntil and Press as one-line forwards, so the many call sites stay as they are. The open-coded loops become RunUntil calls.

I considered keeping a shared helper with a "sleep every frame" policy, like some files use. But that slows the common case, where the state arrives within a few frames. Making the threshold a parameter would bring back the drift between files. One threshold is enough. The cap is what each test should tune, and it stays a parameter.

There are behaviour shifts I accept. The main-menu wait goes from 600 frames to the default 3000, so it only fails later, not differently. This file's sleep threshold moves from 400 to 300. The settings-window waits keep their 300 cap, so the per-frame sleep past 300 never triggers there. Those waits still spin without yielding, as before. The lambdas for the menu and the window assign the captured local as a side effect. RunUntil checks the condition before the first frame and once more at the end, so the local always holds the last value read. If the state is already there, no frame runs at all. The old loops always ran at least one frame. I believe nothing here depends on that extra frame, but it is worth keeping in mind. Whether keyboard.Press with no condition still runs about 30 frames, as the old private Press did, needs a check against the new helper. The settings steps depend on that pause.

Elsewhere, each file's local helpers become forwards to Frames.RunUntil or the keyboard helpers, and the now-unused System.Threading import goes away. Fixed RunFrames after a key press becomes a Press with a real condition where one exists, such as planet.Industry being set or op.WasDiscarded. The Jobs helper keeps its assertion by wrapping the returned bool in Assert.True.

No new test is strictly needed, because these suites exercise the helper heavily. The point to hold on to is that RunUntil returns the condition's final value and stops as soon as it holds. Callers like the Jobs assertion depend on that return value to fail loudly instead of letting a later assertion trip on missing state. The existing end-to-end checks, for example that the exceptions list is empty and planets exist after the standard game starts, should pass under the same caps.